When a spoken taxi instruction names a runway with a single-digit designator, such as "runway 4 alpha bravo", the taxi route comes out wrong: the first letter of the route is cut off, and a short phrase like "runway 4" can fail outright. Only two-digit runways like "runway 22" work. The route that follows the runway number should come out the same whatever the number's length.

Right now, once the lowercased spoken target contains "runway", I take the substring starting 10 characters past where "runway" begins. That offset only fits "runway", one space, two digits and one space. For "runway 4 alpha bravo" it lands one character into "alpha", so I get "lpha bravo". When the phrase ends right after the designator, as in "runway 4", the start index passes the end of the string and Substring throws. The fixed width is the whole problem.

Instead of guessing a width, I'll start right after "runway" (using its length), split the rest on spaces with empty entries removed, drop the first token as the designator, and join the remaining words with single spaces. Then "runway 4", "runway 22" and runs of extra spaces all work, and a bare designator gives an empty route instead of an exception. The "cleared to" and "runway" replacements afterwards stay as they are. One thing stays open: if the recogniser splits a designator into several words, such as "22 left", only "22" is skipped, so "left" probably ends up in the route. I'm leaving that alone. Skip needs System.Linq, which the file probably already imports; I'll check. Tests should cover one-digit and two-digit designators, a designator with nothing after it, and doubled spaces.